The Ape reference entity in InfosGlobales has no metadata describing its Code and Libelle columns. Because of that, codes cannot be looked up or kept unique through the model. Ape should expose a unique code of up to 5 characters and a label of up to 500 characters, matching the other reference tables.

Right now ApeModel only calls the PaieTransactableModel base constructor with "Ape", sets TableName to "Ape" and disables the factory patcher. It declares no properties, so the business Code and the Libelle are invisible to the Valdera meta layer. Nothing enforces uniqueness on Code, and nothing can resolve an Ape by its code. Service, Emploi, Contrat, Departement, MotifRuptureContrat and Calendrier are getting the same treatment. I follow their pattern so every reference model stays uniform. That pattern is public readonly UbiProperty fields built in the constructor with fully case-sensitive UbiString domains, plus a unique secondary key on Code through MakeSecondaryKey.

The specific sizes here are 5 for Code and 500 for Libelle. I need the Valdera.Kernel.Core using, probably for UbiString. The existing Ape table schema and any generated entity code still need a look, so that column lengths and the unique constraint line up and existing data has no duplicate codes. A test should pin down that both properties exist with those lengths. It should also check that Code is unique and serves as the secondary key, so a second Ape with the same code is rejected while codes differing only in case are accepted.